The nav-pack reader exposes the VOBU end offset through a method named as if it were for debugging, yet DvdDisc relies on it to walk VOBU start sectors through a cell. That name misleads anyone reading the calling code. Its meaning should be plain to callers. The local holding the button-appear time also has a cryptic name that does not match the `ButtonsAt` property it fills.

`NextVobuForDebug` returns the VOBU end read from a pack buffer, or 0 when `TryReadVobuEnd` fails. It sits next to `TryLocatePciForDebug`, and its summary calls it debug introspection. But the VOBU walk in DvdDisc calls it in production code. That loop adds `next + 1` to the sector and stops on 0 or when it would pass the cell's last sector. So the "ForDebug" suffix is wrong. I'll rename it to `NextVobuOffset`, for what it yields: one less than the offset to the next VOBU relative to the current one. The return value, including the 0 fallback, stays exactly as it is, and the DvdDisc call site changes with it. I could keep a forwarding alias under the old name, but it's a public method on a static class, and I'll check for other callers instead. The summary text probably deserves an update too, since it still says "debug introspection".

In the highlight parse, `btnPtm` becomes `buttonsAt`, matching the `ButtonsAt` initializer and the name used in MenuArtMaker. The conditional itself doesn't change: it still gives zero for a cell start of 0, a ptm at or before the start, or a ptm 54,000,000 ticks or more after it. Tests only need to confirm that behaviour holds, for example that 900,000 ticks after the start still yields 10 seconds, and that the VOBU walk still returns the same start sectors.